The aligned native-memory helper is a class named C, with two overloads both called R (one allocates, one zeroes) and a free method called esw. Call sites in the table and aligned-memory classes can't be read without checking the doc comment. The helper and its methods need names that say what they do, with behaviour unchanged.

The helper wraps NativeMemory. R(nint size, nint alignment) calls AlignedAlloc. R(nint memory, nuint size) calls Clear. esw frees with AlignedFree. The two R overloads differ only in parameter types, so at a site like dng_4d_table's constructor, "C.R(memory, size)" right after "C.R(size, 64)" looks like a repeated allocation. The names give no hint. The meaning of esw is unclear and sits only in the summary comment. I'll rename the class to AlignedNative and its methods to Alloc, Clear and Free. I'll also update the summary comment. Keeping the class and adding well-named wrappers would leave two ways to do the same thing, so a plain rename is cleaner.

Every caller has to move in the same step. That means both dng_4d_table constructors and its ReleaseHandle, dng_1d_table's two constructors and ReleaseHandle, AlignedMemory's Malloc/Free shims, and the AlignedMemory constructor and release path. Signatures stay the same, so behaviour shouldn't shift. The 64-byte alignment, the zeroing in the first dng_4d_table constructor, and its absence in the second all stay as they are. A build plus the existing table and allocation tests should confirm that nothing regressed and that no caller still refers to C.